The HTTP client carries needless noise. In its constructor the content type is spelled out with its full namespace. SendRequest declares a local that starts as null, assigns it, then returns it. This file should match the cleanup being done across the library, and its behaviour must stay the same.

In the HTTP client's constructor, contentType is set with new System.Net.Mime.ContentType("application/x-www-form-urlencoded"). SendRequest sets a local HttpWebResponse to null, assigns the cast result of request.GetResponse() to it, and returns it. Neither form adds anything. The same tidy-up is going on in the other files: fully qualified names become short names, and single-use locals are folded into their use. I'll use the short ContentType name. For that to resolve, the file probably needs a using for System.Net.Mime, and I still need to confirm one is there. I also need to check that no other ContentType, such as an alias or a local type, makes the short name ambiguous. I'll make SendRequest return the cast directly.

Exceptions behave as before. GetResponse still throws WebException and related exceptions to the caller, as the existing comment says, because the old null initial value was never returned. No tests need to change. The code should still compile, and any existing request test should show the default form-urlencoded content type and the same response handling.